The guild member list gets shorter each time a row is removed, for example after accepting or declining a join request. The row is taken out of the pool of reusable rows and never replaced, so later scrolling or refreshing fills fewer visible rows than the list should show. Also, when the member list contains an empty entry, or one with no player info, the rows that follow seem to fall out of step. The list should keep its full set of rows after removals, and empty entries should not disturb the rows after them.

The repositioning loop walks `listGuildMemberInfo` from `currLastVisibleIndex` and binds members to summary rows. When it reaches a null `GuildMemInfo`, or one whose `PlayBaseInfo` is null, it calls `continue` without advancing `index`. Every member after that entry is then probably counted one position off from the rows, so the rows and the data drift apart. Advancing `index` before the `continue` keeps the two in step, and that fix is small.

The larger problem is the removal path. When a summary row `gms` is dropped, the code calls `DestroyImmediate` on its GameObject and removes it from `listGuildMemberSummary`. The existing comment says the pool shrinks for good and later repositioning fills fewer rows. That is the bug users see. I could resize the pool lazily during repositioning, but that spreads row creation into the scroll path. It is simpler to replace the row where it is removed. I create a fresh row with `CreateNewGuildMemberInfoSummary`, set it inactive so it stays hidden until repositioning binds it to a member, and insert it with `AddBefore` at the node of the row being removed. That keeps the pool's order and size the same. The old row is destroyed and removed only after that. `Find` has to run before `Remove`, or there is no node to anchor to.

The new row needs the same click wiring as rows built during initialization: the "Back" click, plus the agree and disagree buttons under "YesOrNoGroup". I don't want a second copy of that block, so I move it into a `BindSummaryEvents` helper. The init loop and the replacement path will both call it. Binding only runs when the new item and its GameObject exist, which matches the check the init loop already uses. If `Find` returns null because `gms` is not in the list, nothing is inserted, and `Remove` stays harmless as before.

A test should record how many summary rows there are, remove one through the agree or decline flow, and check that the count is unchanged. It should also check that the replacement sits at the same position and that its buttons trigger the right handlers after repositioning. A second case should put a null or info-less member in the middle of the list and check that the members after it land on the correct rows.